Admin passwords are saved as a plain, unsalted SHA-256 hex digest, so two accounts with the same password store identical values. Company passwords entered when creating a subscription are stored exactly as typed. Both should be stored in a salted, non-reversible form, and admin sign-in must keep working.

At signup the admin's password goes through StringSequence.HASHString with SHA256, which is a single deterministic digest. At sign-in the controller hashes the typed password the same way and hands the digest to CheckAdminExist, which only checks string equality. The company creation path copies NewCompanyModel.Password straight into the column. Reusing HASHString would not help, because it has no salt. I want a helper that draws a random 16-byte salt and runs Rfc2898DeriveBytes with SHA256 and 100000 iterations. It stores the result as base64 salt, a colon, then the base64 derived key. When it receives an existing stored value, it reuses that salt so the result can be compared directly.

Verification therefore has to happen where the stored value is known. CheckAdminExist should take the raw password and re-derive it against admin.Password, and SignIn should stop hashing before the call. A null company password should stay null rather than throw. Admins stored in the old hex format probably will not verify any more, which still needs a look. Tests should confirm that two signups with the same password store different values, that a company's stored password is not the literal input, and that correct and wrong sign-ins still behave as before.